This module is cluttered with casts and temporaries that do nothing: pointers cast to void* before being passed where void* is expected, round trips through nint between two pointer types, a comparison wrapped in a ternary and a byte cast only to be tested against zero again, single-use locals, and the 32-bit ceiling written as a bare 4294967295ul literal. All of this makes the native-interop code harder to read and review. I want these spots simplified so the intent is obvious, with no change in behaviour, overflow handling, serialization output or cleanup paths.

The code works, but many expressions say more than they need to. InsertSetNode, WriteString, the chunked WriteBytes/ReadBytes loops, the InvokeCleanup calls and the two block destructors all cast typed pointers to void* for parameters that already take void*. C# converts any pointer type to void* implicitly, so those casts add nothing. The frame accessor and the node walk convert to nint and then to the target pointer type. A direct explicit pointer-to-pointer cast gives the same address. The overflow guards compare a ulong product or total against 4294967295ul, which is uint.MaxValue written out by hand.

BucketTextEquals has the noisiest condition. It computes CompareText(...) == 0, maps that to 1 or 0, casts to byte and compares with zero. That is just CompareText(...) == 0. The && order stays the same: IsStorageEmpty is still checked first, and CompareText only runs when the storage is not empty. In the list deserializer, the count local only carries ReadCount's result into ResizeList's (int) cast. The lookup helper at the bottom of the module stores FindPtrListNode's result in position and returns it straight away. Inlining both keeps the same call order and the same conversions.

I could change the overflow checks further, for example with checked arithmetic or a shared helper. But each site has its own fallback: the multiply helper returns -2147024809, and the size computations leave size at its default. Restructuring those would be a behaviour decision, not a readability one. Swapping the literal for uint.MaxValue keeps every comparison exactly as it is. The uint constant widens to ulong with the same value, so the > and <= tests still fire at the same boundaries.

The one real risk in dropping void* casts is overload resolution. If WriteBytes, ReadBytes, FreeMemory, InvokeCleanup, InsertNodeAfter or FindPtrListNode has an overload that takes a more specific pointer type, such as Block* or ushort*, removing the cast would bind the call to that overload instead. I still need to check that each of these has only the void* signature before I remove the casts. The same goes for the frame accessor: the direct cast must land on the same CallFrameRef* type, which it does, because only the intermediate nint goes away. I will leave the raw offset reads like *(int*)((nint)node + 8) as they are. There the nint is doing real work for the byte-offset arithmetic.

Sibling files in Module1 probably contain the same patterns, such as void* casts into WriteBytes, ReadBytes and FindPtrListNode, and single-use locals feeding a store or a call. I would apply the same treatment there so the style stays consistent across the partial class. Each spot gets the same review for overloads and for any change in signedness or width.

Since nothing should change, tests should pin down the edges. The 32-bit multiply helper should return -2147024809 only when the product is strictly greater than uint.MaxValue, and succeed when the product equals it. The size helpers should leave size at zero once total passes the ceiling. BucketTextEquals should return 1 only for a non-empty bucket whose text compares equal. A serialize-then-deserialize round trip of a list and of chunked ushort and EntryItem buffers should give identical bytes. That includes a short read, which should still call ThrowArchiveException(3, 0).